The scripted player that drives the game from text commands does things a real finger cannot, and it breaks on bad input. A tap, slide or hold reaches any active object by name, even one whose collider is switched off, although NGUI would never deliver a touch to it. Scripts therefore pass through buttons the game has disabled. Separately, a "wait", "hold" or "slide" whose number does not parse throws, instead of being handled like any other malformed command. The player should only touch what a user could touch, and it should handle bad numbers gracefully.

Today Tap, Slide and Hold each call GameObject.Find and, if something comes back, send OnPress and OnClick messages or set the UISlider value directly. Find returns any active object, whatever state its collider is in. NGUI works differently: it picks touch targets by raycast, so an object whose collider is disabled never receives a press. The game probably disables a button by turning its collider off. Scripts can then press a button a player could not, which makes them pass where a real run would stall. The fix is a single lookup used by all three methods. It treats an object as touchable when it has no collider or when its collider is enabled, and returns null otherwise. The existing "no active object" or "no active slider" message then covers the disabled case with no new wording. I keep objects without any collider touchable because scripts may target plain message receivers. Requiring a collider would probably break them.

The second problem is in the command parser. "wait" passes its whole argument to float.Parse, and "hold" and "slide" parse the text after the last space. A typo or a missing number raises a FormatException from the middle of the interpreter rather than producing a readable complaint. I would rather check that the text is a number first and, if it is not, jump to the default branch. That branch probably already reports an unrecognized command. Reusing it through goto default keeps one failure path instead of inventing a second message.

For "hold" with no space at all, the check sees the whole argument. If that is not a number, the command goes to default. If it is, the existing space < 0 test still reports "no active object". For "slide", LastIndexOf(' ') + 1 is 0 when there is no space, so the same reasoning applies. Slide itself keeps its own space > 0 guard.

Tests should cover several cases. Tapping, holding or sliding an object whose collider is disabled should fail with the usual message and send no OnPress. The same object should respond once its collider is enabled again. An object with no collider should still be tappable. "wait abc", "hold Button x" and "slide Slider" should each reach the default handling without throwing, while valid numbers behave as before.